Several public identifiers in the game scripts are misspelled, among them ChecNewDogeTutorial, GetOnReaceDoge, CancleSameIDPlace and AddUpadteMono. The typos make the code harder to search and read. Please correct the spellings across the project so every caller uses the fixed names, with no change in behaviour.

In ToturialSystem, the start-up branch for IsFinish_One_Stage calls ChecNewDogeTutorial, and Finish_One_Stage fetches the racing creature through PlaceSystem's GetOnReaceDoge. Both names are plain misspellings. Because ChecNewDogeTutorial is public, other classes probably call it too, TipsNewDoge for one. The method body, its early return on IsFinishTutorialAll, and the collider re-enable logic should all stay as they are.

I'm renaming at the declaration and at every call site in one pass rather than leaving aliases, because a stale reference fails to compile right away. GetOnRaceDoge has to be renamed in PlaceSystem together with this file. The same sweep covers the similar typos in TutorialSystem, Doge, UISystem and the IUpdateMono registrants, and I should search the project for any remaining old spellings. One thing still needs a look: whether any of these methods are wired to buttons or events by name in scenes or prefabs, since a rename there breaks silently. A test only needs to confirm the project compiles and that the tutorial flow behaves exactly as before.